SoundDelay caps the explosion's sound delay with a bare 2 where the file otherwise works from named tuning values. If that limit is retuned, the cap can silently drift. The cap should follow the single named maximum so that tuning it happens in one place.

SoundDelay returns 0 for a non-finite distance or one at or inside Radius. Otherwise it returns distance / SpeedOfSound, clamped with Math.Min(2f, …). The 2 is a literal even though the rest of the expression already uses named values. The same cleanup is under way in sibling rules classes, for example the brightness clamp now using MaxScale and the defib uses now using MaxUsesPerMoon, so I'm replacing the literal with MaxSoundDelay. I'll need to confirm that MaxSoundDelay exists in this class with the value 2, or declare it, so the behaviour does not change. I'm keeping the doc comment's "capped at 2 s" wording, and it should stay in step with the constant.

Tests should pin down the following: 343 gives 1 s; a large distance returns exactly MaxSoundDelay; anything at or below Radius returns 0; NaN and infinity return 0.